The CTX texts load CTXTranslations.txt from the folder of the HERO_CTX assembly, which is where the build copies it. When the assembly runs from a shadow copy, for example under a test runner, that file is not found and the texts fail. They should load in both cases.

Right now the Translater getter builds the folder from typeof(CTXTranslations).Assembly.Location and combines it with TranslationsFileName. Location is the path of the file that was actually loaded. Under shadow copying, which xUnit probably does by default, that file is a copy in a cache folder, and CTXTranslations.txt is not copied with it. The new UtilTests expect Italian texts such as "Ignora lavaggio" after SetCurrentCulture(1), so the translations file has to be found from the real output folder. CodeBase still points at the original location. Converting it with new Uri(...).LocalPath gives a normal file path, so I'll use that instead of Location. I'll also add a comment saying why, and note in the header that the file is copied at build.

There is an edge case. CodeBase is a file URI, and LocalPath should decode characters such as spaces, so paths with spaces should still work. I should check that no other code loads from Location in the same way. A test that switches culture and checks a translated caption on frmCTXManager, under the test runner, covers this.